The model classes produced by the designer have two problems. Their constructor takes only a provider, so a caller cannot ask the base model to switch on sync tracking when it creates a model. Also, the generated ReadItem reads the wrong columns when a table has fields that are not loaded. It indexes the map by a field's position among all fields, not among the loaded ones, so later values land in the wrong properties or the read fails. Generated models should take an optional sync-tracking choice, default off, and read every loaded field from its own column.

The generator writes the model constructor as taking only a BaseProvider and chaining to base with the connection and the configured CacheRegisterModes member. Nothing lets the caller pass a sync-tracking choice through. I want the generated constructor to take a second parameter, syncTracking, defaulting to false, and forward it as the third argument to the base call. The default keeps existing call sites that pass only a provider compiling. The base model's constructor has to accept that third argument, so I still need to check BaseModel and probably change it too. I also need to regenerate or update the sample Shop model so its constructor matches.

In ReadItem, the generator loops over td.Fields and emits code only for fields with ForLoad set. But the index it writes into record[map[...]] is td.Fields.IndexOf(tf), the position among all fields. The map is probably built only from the loaded columns. In that case, once any non-loaded field comes before a loaded one, every later index is shifted, and the read either picks the wrong column or runs past the map. My fix is to build the list of ForLoad fields once, before the loop, and use each field's position in that list. I could instead keep a running counter inside the loop. The precomputed list is clearer, though, and it gives the same value in all four branches: nullable or not, image or not. Fields without ForLoad are skipped as before, so their -1 index is never used. When every field is loaded, the indices don't change at all.

For tests, I'd pin down a table where a non-loaded field sits between loaded ones, and check that each property reads its own column. A table with all fields loaded should read exactly as before. I'd also check that a generated model can still be built with only a provider, and that it compiles against the base constructor that now takes the extra argument. An end-to-end insert, read, update and delete through the generated Shop model would cover the whole path.